In the meeting detector, the signal table's second field is called "Detector", and the loop variable is called "detector", but the value is the meeting app's name ("Zoom", "Webex") that gets returned to callers. The naming should say what the value actually is, so readers don't mistake it for a detector object or ID.

MeetingDetector keeps a static Signals array of tuples that pairs a process-name substring, such as "CptHost" or "atmgr", with a string returned to callers when a running process matches. The second element is named Detector, and the foreach deconstructs it into a local called detector. That clashes with the class name and suggests a detector instance. In practice the value is just an app name like "Zoom", and the comment above the array already hedges with "detector/app name". I'm renaming the tuple element to AppName, the local to appName, and the comment to "app name".

This is a pure rename. The matching logic stays as it is: case-insensitive Contains on ProcessName, array order deciding precedence, first match returned. Tuple element names don't affect equality or the returned string, so callers see the same values. Since the array is private, I only need to check within this file that nothing else reads the Detector field name. Existing tests for which app is returned should pass unchanged, and no new test is needed.